The hub provisioning view model has drifted from the services and tree API it depends on, so provisioning and refreshing the hub list call members that probably no longer exist. It should build again, and Provision and Refresh should keep working as before.

Today the batch loop calls ProvisionCloudAsync for each SatelliteCloudTreeItem, and OnRefreshExecuted calls RefreshHubListAsync(0). The rest of the class uses networkProv, persistenceService, the ProvisioningChanged event and ProvisioningError's UserShortMessage and EventMessage. This part declares no networkProv, so the class is probably inconsistent and fails to compile. I could add wrapper methods under the old names, but that keeps two vocabularies alive. Instead I'll point the callers at ProvisionSelectedNetwork and GetUnprovisionedSatelliteCloudsAsync, and declare networkProv and applicationService here. I'll also add a read-only provisioningService alias that returns networkProv, so code using either name reaches the same AppContext.

OnRefreshExecuted still starts the refresh without awaiting it. That hasn't changed, and I need to check how exceptions from it surface. A test should check three things: a failed provision sets hasError, Refresh triggers the unprovisioned-cloud lookup, and an error's UserShortMessage ends up in the item's Remarks.